The achievement manager works, but it is hard to read. The code that parses the "Achievement" text resource uses misleading local names. The array holding the '#'-separated fields is called a description array, while the '@'-split pieces of the description template are called a parse array. The online-time code also repeats a bare 60 for seconds per minute in several places and uses a one-letter name for the start-of-day timestamp. I want this code clearer so it is easier to maintain. Nothing should change in how achievements load, how online minutes are counted, or how the daily reset behaves.

The loader reads the "Achievement" text asset and splits it into lines. Each line is split on '#'. Field 0 is a description template, and it is split again on '@' so the target value can be inserted between its two halves. Fields 1 to 4 are the target value, reward type, reward value and refresh flag. The local names hide this structure. The '#' split is called descriptionArr even though only its first element is a description, and the '@' split is called parseArr. I rename them to fields and descriptionParts, and drop the underscore prefix from _textAsset so it matches the other locals. The indices and parsing stay exactly the same.

The online-time code divides OnlineTime by a literal 60 in three places. These are the unrefreshed total in SetUnRefresh, the first three daily entries, and the accumulation into DataManager.Instance.TotalOnlineTime during the daily reset. I want these to use the seconds-per-minute constant that DataManager already provides, so the unit conversion is named once. Before relying on it, I need to confirm that its value is 60. I also need to confirm its type. If it is an integral type, the truncating division behaves as before. If it is floating-point, the result still truncates the same way for ordinary non-negative values, but the expression's type changes, so I should look at that.

In the reset path, the local t holds AchieveStartDay * 24 * 3600. That is the start of the current day in seconds, and it is used to clamp onlineStartTime so online time never counts from before today. Calling it dayStartTime makes the clamp readable. I leave the 24 * 3600 arithmetic as it is rather than routing it through DataManager. The conversion is self-explanatory once the variable is named, and I am not sure an equivalent day constant exists. The comparison stays a strict greater-than, and OnlineTime is still zero when onlineStartTime is not positive.

All of this is local to this class. Renamed locals do not affect callers, and the constant is only read, so nothing elsewhere needs to change. The hardcoded indices into infoList (3, 7, 11, 17 and the first three entries) are untouched.

A test should confirm that behavior is identical. Loading a sample resource should produce the same achieveType, tarAchieveVal, description, rewardVal, isRefresh and rewardType for each line. OnlineTime values such as 59, 60 and 119 seconds should give 0, 1 and 1 minutes in both the daily entries and the total. The reset should add the same minutes to TotalOnlineTime and clamp onlineStartTime to the start of the day when it is earlier.